If a user opens the banner (the PayPal popup) and closes it, and then sending a request fails with a server error, the popup does not show the server-error text. The user should see the apology message, just as they do for a connection error.

In the places where a server error is handled, the code sets the "messaggio" setting and pushes MessaggiPopupPage, but it never sets "isMessage". The comment at one of those spots says the same. The connection-error path and SOS do set it. The popup probably uses "isMessage" to choose between showing a text message and showing the PayPal web view. The banner probably leaves that flag in web-view mode, so a later server error reuses the stale value and the message is hidden. I could clear the flag when the popup closes, but I will follow the existing pattern instead. Each server-error branch sets "isMessage" to true before it sets "messaggio", in all three places, and the stale comment goes.

The test needs to reproduce the order of events that fails. It taps imgBanner, waits until the popup's PayPal web view is visible, and closes the popup. It then sets idUtente to "0" and numeroCarta to "NESSUNA", which probably makes the server reject the request. It picks "Inglese" in piLinguaRichiesta and taps frameInvia. Finally it asserts that the popup shows the Italian server-error text.